Shopping items no longer need to say whether they are single purchases, so that option is being dropped from how a shopping item is built. The music theory panel still passes it when listing its bundle songs and has to stop, so the project keeps compiling and listing behaviour stays the same.

In the music theory panel, each song is turned into a ShoppingItem. The constructor call passes the song id, member song id, artist, several fields from song.list, the instrument name, the parsed price from song.list[10], BuySeparatelyEnabled, IsHidden, BundleSongs, SaleBundlePrice and BundlePrice. It ends with the named argument isSingle: false. The item then gets DownloadId = -1 and is added to parsedShoppingItems. Since isSingle is being taken out of the constructor, this call site has to drop that named argument or it stops compiling.

I simply delete the trailing named argument and leave every positional value as it is, in the same order. A default value would not help here, because a named argument must match a parameter that still exists. Dropping it is enough, since the panel always passed false. Any other code that passes isSingle, or reads it later to tell single items from bundles, still needs a look. A test should check that items parsed here keep the same bundle prices, hidden state and DownloadId of -1 as before.